The diagnostic toolkit's database repair and restore paths still open their write handles with the old write-mode name of `DBOptType`. The shared DB options type now uses a new set of mode names, so these call sites are out of step with it. The toolkit should use the current write-only mode so it builds against the shared library again and keeps writing tables exactly as it does now.

Right now this file opens a handle with `DBOptService.BeginOperating(DBOptType.OPERATE_WRITE, dbConnStr)` in three places. The first is the restore path, which reads table names from the backup copy through `srcDBConnStr` and writes into the database under `ServerAppEnvironment.UserDataRootDir`. The second is the main "begin operate db" routine. The third is inside the batch loop, which calls `FinishOperated` and then reopens the handle so that earlier batches of a table stay written. The mode names are being reworked across the codebase: elsewhere, `Transactional` becomes `ReadAndWirte`, whose spelling is odd, but callers have to match it exactly. So `OPERATE_WRITE` probably no longer exists and these calls would not compile.

The closest match is `OnlyWrite`. In these paths the handle only writes, and reads go through `SingleFind` with a plain connection string rather than the handle, so I don't want the read-and-write mode here. I could keep the old name as an alias in the enum, but that would leave two names for one mode, so I'd rather update every caller. The reopen inside the batch loop must use the same mode as the first open, or later batches would run differently from the first one. I still need to search for any other `OPERATE_WRITE` users. A test should confirm the toolkit builds. It should also run a table large enough to cross a batch boundary and check that every batch ends up written.